In the check movements report, issued checks (type 7, 'چک پرداختی') show raw account codes in the bank and branch columns, while received checks show the real bank name and branch. Issued checks should show the issuing bank's name and branch too, so the report reads consistently and users can tell which bank each payment check was drawn on.

The Movements subquery unions three sources into one shape. For received checks (6), BuyCheck is left-joined to FinancialCompanies on CrossCompany, so checkBank and checkBranch come out as CompanyName and Branch. The issued-check branch reads CheckFaktor on its own and puts hesab_kol and hesab_tafsili into those same columns. Those are general and detail ledger account codes, not a bank, so every issued-check row shows an account in the bank column. CheckFaktor probably holds the related financial company in CFaEntity, so I'll left-join FinancialCompanies on c.CFaEntity = f.ID and select f.CompanyName and f.Branch. That mirrors the BuyCheck branch, and I'll qualify every column with c. since both tables may share names such as id. I'm using a LEFT JOIN so issued checks with no entity, or with a dangling ID, still appear, just with NULL bank and branch instead of being dropped.

The BankDoc branch stays as it is. I should confirm that CFaEntity really points at FinancialCompanies and not at some other entity table, and check whether any code downstream, or another report, reads checkBank expecting account codes for type 7. A test should pin down three cases for type 7 rows: the company name and branch appear, a check with no entity still shows up with an empty bank, and the row count matches the number of CheckFaktor rows.